The charting code still reads its theme brushes, pens, colors and bitmaps through the application-context singleton. Theme lookups in the charts should come from the theme manager's active theme instead, so that charts pick up the current theme consistently with the rest of the app.

In this file, ThemeChanged sets InfoItem's theme and reloads timelineFont. It then pulls tooltipTextBrush and tooltipBorderPen from AppHost.AppContext2.GetInstance().AppTheme.Brushes. The same pattern shows up across the charting classes. The goal is to read the active theme through ThemeManager.Instance.ActiveTheme, so I'm swapping only the theme lookups. The brush names stay the same: TooltipForeBrush and WindowActiveBorderPen. Font lookups through FontList stay on AppContext2, because fonts aren't part of the theme migration.

This is a mechanical substitution, but it has to be consistent. Another file also moves its theme-changed registration to ThemeManager.Instance.AddBaseThemeHandler. It's probably worth confirming that ActiveTheme exposes the same Brushes and Colors members and is already set before the first ThemeChanged runs. A test should switch themes and check that the tooltip brush and border pen match the new active theme's values.